Two small bugs show up when shareholders (akcionári) are entered.

First, a legal person of the foreign type (tpreos_PrvTuz) gets the "Typ osoby nezodpovedá kódu štátu adresy" warning even when no seat country is selected at all. A foreign natural person does not get it in that case. An empty selection is not a mismatch, so neither type should warn.

Second, the "similar shareholder already selected" question asks whether to "pridať" or "upraviť", but it picks the word from the grid, not from whether a row is being edited. When adding a new shareholder to a file that already has some, it wrongly says "upraviť".

In the else branch of the type/country check, the condition is `(checked_items.Length > 0 && tpos_key == ci.tpreos_FyzTuz) || tpos_key == ci.tpreos_PrvTuz`. Because of the parentheses, the PrvTuz test sits outside the non-empty guard. So a PrvTuz record warns even with no country checked, and the existing comment even describes this as if it were intended. I want the guard to apply to both types: `checked_items.Length > 0 && (FyzTuz || PrvTuz)`. I'll rewrite the comment to say that an empty selection is not a mismatch. The warning text and the other branch stay as they are.

For the add/edit prompt, the label comes from `this.gridMjt.Objects == null`. That only tells me whether the grid has ever been filled, not whether the user is editing. The code just below already decides between edit and add by checking `ucMjt.originalMjt != null`. So the prompt should use the same test: "pridať" when `originalMjt` is null, "upraviť" otherwise. That keeps the question consistent with what pressing Yes will actually do. I prefer this over checking the grid's selection, because the branch that follows keys off `originalMjt` first.

Tests should cover three cases. First, a PrvTuz and a FyzTuz entry with no country checked produce no warning. Second, both still warn when a non-matching country is checked. Third, typing a near-duplicate new shareholder (with `originalMjt` set to null) into a file that already has shareholders shows the "pridať" wording, and selecting an existing row shows "upraviť".